When dicomizing, if one of the selected images cannot be turned into a DICOM image (for example, a file that is not really a picture), the failure is silently skipped and the store carries on. The user should instead get a clear error dialog and no further store result.

Inside the loop that walks the selected images, the existing branch handles the case where an image converts. It has no else. When conversion fails, the code falls through, bumps instanceNumber and moves on to the next image. Then the closing RunOnUiThread runs as if everything worked, probably leading to a store attempt or a result alert. So a bad image vanishes without a word.

I'll add an else branch that sets the existing error flag and leaves the loop with break. On the UI thread it hides the progress ring and shows an AlertDialog titled with Configuration.AppName, saying "An error occurred creating the dicomized images. Please try again." It has an OK button and can be cancelled. Stopping at the first failure seems better than skipping it, because a partial series would mislead. I still need to confirm that the code after the loop checks error and skips its own alert and store. The test should write a non-image "a.jpg", dicomize it to PACS 1, and assert that this dialog text appears and that no "alert:" appears.